Many source files still carry `using` directives for namespaces they never use. These include Telerik.WinControls, various EvlaLix sub-namespaces and some DataLayer/ClassLayer sub-namespaces. The clutter hides each file's real dependencies and keeps ties to libraries we are moving away from. Each file should import only what it actually uses, and everything should still build.

In this file in the EvlaLix.Etelaate_Paye namespace, the header imports EvlaLix.class_layer, Telerik.WinControls, EvlaLix.Factor_ha, EvlaLix.Forms, DataLayer.ViewObject and EvlaLix.Factor_ha.Fac_Sanad_Masraf. As far as I can tell, nothing in the body resolves a type through any of them. Many other files across Amaliyat_Maly, Tolid, AmaliyatKala_Anbar, Settings and so on have the same kind of stale imports, mostly Telerik namespaces and EvlaLix folder namespaces. So I'm cleaning them up together rather than one file at a time.

I'm only deleting directives, not rewriting type references. The main risk is a directive that looks unused but actually supplies an extension method or resolves a name that would otherwise be ambiguous. Because of that, I'll keep the directives I can't rule out, such as the static LinkLabel and ModelUserBased imports, Dropbox.Api.Team, and Interop.Excel. The check that matters is a clean build of the whole solution, with no new errors or changed overload resolution in these files. No behaviour should change.